When a shot with a speed-curve property spawns a heal projectile, the heal projectile loses its speed behaviour. It always gets a circular property instead, so it moves differently from the shot it replaces. The heal replacement should keep the kind of property it was given.

In the heal-replacement branch of ShootPatternHelper, I loop over pData.properties and take the first entry whose type is CircularProjectileProperty or SpeedProjectileProperty. I clear newProjectile.properties and pull a new behaviour from PoolManager. The catch is that I always ask for typeof(CircularProjectileProperty), even though Init is then given the speed info and its SPEType. A speed-curve shot therefore ends up with a circular behaviour fed speed data. The comment even states this as the intended behaviour.

The fix is to resolve the behaviour type from the property's own SPEType through SPETypes.GetType, which is probably how the normal path builds properties. That is simpler than branching on the two types by hand. The rest stays as it is: only the first matching property is kept, the loop breaks after it, and properties must still be non-null. I'll update the comment too. A test should fire a shot that has one SpeedCurvePropertyInfo and a heal option with shotsPerHealProjectile of 1, then assert that the spawned projectile has exactly one property and that it is a SpeedProjectileProperty.